When the shop category container is narrower than one item's preferred width, the computed column count drops to zero, so the grid layout breaks. Separately, paging pips can keep stale references when a category has one page or fewer. Both need fixing so the shop lays out and pages correctly at any width.

In the layout code, currentCategoryController_.Columns comes from flooring ShopCategoryContainer.rect.width divided by PreferredWidth. When the container is narrower than one preferred width, which can happen on a narrow screen or during a transient layout pass, that gives zero. Then the (Columns - 1) spacing term goes negative, the computed cell width num3 comes out wrong, and anything else that sizes items or pages from Columns probably misbehaves too. Clamping the result to at least 1 with Mathf.Max is the simplest fix. One column that is too narrow is better than zero columns, and it leaves the normal path unchanged.

In the pip rebuild, the existing pip objects are destroyed first. But pips_.Clear() runs only inside the count > 1 branch. So when a category has a single page, the list keeps references to destroyed toggles, and later code that walks pips_ could touch dead objects. I'm moving the clear ahead of that branch so it always runs. A test should check that Columns stays at least 1 at a tiny width, and that pips_ is empty after switching from a multi-page category to a single-page one.